The modifier code doesn't follow the project's style. Several assignments are packed onto one line, AddModifier uses an expression body, and the comments start in lowercase. It should be reformatted to match the house style used elsewhere, with no change in behaviour, so it reads consistently and is easier to diff.

Modifier's constructor sets value, operation and source in a single statement line, then computes endTime from Time.time plus frames times Time.fixedDeltaTime. ModifierSource.AddModifier is an expression-bodied member that appends a (type, modifier) tuple to the list. The two summary comments begin lowercase. Logically all of this is fine. It just clashes with the convention being applied across the codebase: one assignment per line, block bodies instead of arrows, and capitalised comments. The same pass is underway in other files, for example Player's nested classes.

I'm keeping this purely cosmetic. The assignment order stays the same, the endTime formula is untouched, and the tuple list and Apply logic stay as they are. I'm not converting the fields to properties or tightening access, because that would change behaviour or the API. Nothing new needs a test. Existing behaviour, such as a modifier expiring after the given number of fixed frames, should still pass unchanged.